The map editor computes the speed-wall value from the tunnel index in three places, and the base speed of 3 is a bare number typed into each copy. A comment already warns that all three must change together, so tuning the base speed means hunting for the literal and risks the copies drifting apart. The base speed should be defined in one named place that all three calculations share. The values they produce today, 3 at tunnel 0 up to 10 once the cap applies, should stay the same.

Right now the speed-wall figure is `Mathf.CeilToInt(3 + Mathf.Min(MAX_DELTA_SPEED, DELTA_SPEED * m_workingLevel.TunnelIdx / 11))`. It appears three times: in the method with the explanatory comment, in `OnFillLevelObjects`, and in `OnGenerateMap`, where the result feeds `ZoneSpawnHelper.RandomZoneMap`. The delta and its cap are already named constants. The base of 3 is the one magic number left. The comment spells out the numbers (tunnel 0 gives 3, tunnel 11 gives 8, tunnel 17 and on gives 10) and tells whoever edits it to update all three copies by hand.

I'll swap the literal for a `BASE_SPEED` constant in all three spots, next to `MAX_DELTA_SPEED` and `DELTA_SPEED`. Pulling the whole formula into one helper would go further. But making the base match its neighbours is the smallest step that removes the magic number, and it leaves the calling code alone. `BASE_SPEED` needs to equal 3 so nothing changes. I also need to check its type. If it's an int, `BASE_SPEED + Mathf.Min(...)` still promotes to float because `Mathf.Min` returns a float here, so `CeilToInt` sees the same value as before. The comment above the first copy still quotes 3 and the sample results. I'll probably reword it to refer to the constant so the text doesn't fall out of step later.

A test should check the speed wall at tunnel indices 0, 11 and 17 and expect 3, 8 and 10, the values the comment gives. It should also confirm that the generation path and both object-placement paths agree for the same tunnel index.